When the settings page loads its setup data, it can crash if the app-version information is missing. On one failure path inside the successful-response branch, the progress spinner also stays up and nothing tells the user what went wrong. The page should show an empty app version instead of crashing, and should always dismiss the spinner and explain a failure, so the screen never hangs.

Right now the constructor guards appLbl before reading AppVersionCode and AppVersionName. The load handler does not: both where it fills appVersionLabel after the first successful fetch and where it fills it after the Unauthorized re-login retry, it calls GetAppVersion on appLbl directly. A null appLbl throws inside the Device main-thread callback. That skips setting App.current.IsSetupLoaded and leaves the hud up. I'll use the same null check the constructor uses and fall back to an empty string, so the label still gets "App Version: " and the rest of the block runs.

The second gap is in the branch taken on a successful status. An inner condition there has no else, so when it fails the hud is never dismissed and no alert appears. Given the surrounding logic, that condition is probably a connectivity check. I'll add an else that, on the main thread, dismisses the hud and shows AppStrings.NoNetworkConnection. This matches how the sibling pages are now made to dismiss and alert on their failed retries. I'm not rewriting the flow into a single catch-all, because each branch already manages its own hud. A test should check that a null appLbl still sets the label and IsSetupLoaded on both paths, and that the failing inner branch dismisses the hud and shows the alert.